The in-between (interpolated) slots after the oldest after-image in a trail have nothing to blend toward. When a snapshot falls off the end of the trail it is thrown away, so that last group has no far endpoint. With a single after-image and in-between slots there is nothing to interpolate at all. Those slots should lead smoothly to where the object was one step earlier, as the other groups do.

Today the position, rotation and scale arrays hold exactly totalImageCount_ slots, which is afterImageCount times (interImageCount + 1). Real snapshots sit at multiples of interImageCount + 1. The shift loop copies one whole group backwards, starting at totalImageCount_ - 1. So the last real snapshot, at totalImageCount_ - interImageCount - 1, is never copied anywhere and is simply overwritten. The in-between slots trailing that snapshot need the next older snapshot as their far end, and it no longer exists. That is probably why a one-image trail can't show any blur.

I'll make each of the three state arrays one slot longer and start the shift loop at totalImageCount_. Each shift then moves the outgoing real snapshot into that spare slot. I won't grow the trail by a whole group or special-case the last one. mpbs_ stays at totalImageCount_, so the spare slot is never drawn, and the lower bound of the loop doesn't change.

I still need to check that the interpolation and draw loops read up to the spare slot but never render it. A test should pin down the arrays. A one-image, one-in-between trail moved through x = 1, 2, 3 should hold 3, 2.5, 2. A two-image trail should hold 3, 2.5, 2, 1.5, 1.